The licensing proxy shares one channel factory across every call. Once one call fails, for example because the licence service is stopped or refuses the connection, all later queries from the same proxy keep failing, even after the service is back up. Each query should stand alone, so a process that started while the service was down can reach it later without restarting.

Right now the proxy builds a single ChannelFactory<ILicenseManager> as a readonly field, using EndpointSettings.ServiceBinding and ClientEndPointAddress. Call<T> creates a channel from it. On success it closes the channel, and on any exception it aborts the channel and rethrows. On Mono, a failed call leaves the shared factory unusable because the runtime disposes it. Since the factory lives as long as the proxy, one refused connection poisons every later IsLicensed, GetAllLicenses or feature query. Recreating only the channel can't fix that, because the factory underneath is already broken.

So I'll move the factory into Call<T>, creating a fresh one per call, and keep CreateChannel inside the try so a failure there also gets cleaned up. On success I'll close the factory, and in the catch I'll abort it, which also takes down its channel. That costs building a factory per call, which is fine for the rate of licence queries. The OperationContextScope and header handling stay as they are. A test should point the endpoint at a free loopback port and query first with no service running, expecting not-licensed and empty results. It should then start the service host and check that the same proxy really reaches it, which the service log can show.